When a paid secondary request from the notice board is handed in, it disappears from the quest window and from the in-memory quest list. Its saved quest record stays on disk, though, so loading the game brings the finished request back. A completed paid request should be gone for good, including from save data.

In the paid branch of the hand-in, the code refreshes the board and marks the mission complete on ActualizaTablonMisiones. It then removes the quest's button from the quest window through EliminaBotonMisionSecundariaenMenuQuest and destroys the MISIONESSEC entry. The comment says this mirrors the letter branch, but nothing removes the per-quest file that GuardaMISIONESSECUNDARIAS writes. That file is probably named from the two-digit save slot, "-NOISIM", the quest's idMISIONSECUNDARIA and "binary". So after a load, the completed request would come back.

I'll delete that file with File.Delete, building the path through pathForDocumentsFile and DevuelvePartida2Digitos. The name pattern should be checked against how the save routine and the letter branch build it. The delete has to run before Destroy, while the MISIONSECUNDARIA component can still be read for its id. File.Delete should be fine if the quest was never saved, since it doesn't throw for a missing file. The test should save the quests and confirm that exactly one NOISIM file exists. After a full hand-in, it should assert that this file is gone.